The form that shows call bill records in a grid (fgBill, with a close button and a refresh timer) writes its layout numbers in hexadecimal: sizes, locations, tab indexes, the timer interval, and some grid column indexes. This makes the code hard to read and review, and it is inconsistent, since neighbouring lines such as panel2's TabIndex and Cols[14] already use decimal. I want all these literals written in plain decimal so a maintainer can see the real pixel sizes, milliseconds and column numbers at a glance. The form's behaviour and appearance must not change.

Right now the setup code for this bill-viewing form mixes hex and decimal literals. btnClose gets Size(0x4b, 0x17) and TabIndex 0x2f. fgBill is sized 0x3d0 by 0x266. panel1 sits at y = 0x266 with height 0x20. The form's ClientSize is 0x3d0 by 0x286. timer1.Interval is 0x3e8. Next to these, panel2.TabIndex is already 50, Cols[13] through Cols[15] are indexed in decimal, and the widths are 50, 80 and 90. The problem is only readability. Nobody can easily tell that the timer ticks once a second, or that columns 0x10 to 0x12 come straight after column 15.

The fix is a literal-for-literal conversion, and I need each value to be numerically identical. 0x4b is 75 and 0x17 is 23. 0x2f, 0x30 and 0x31 are 47, 48 and 49, which fits nicely before panel2's existing 50. 0x3d0 is 976. 0x266 is 614, 0x20 is 32 and 0x286 is 646. 0x3e8 is 1000, and 0x10, 0x11 and 0x12 are 16, 17 and 18. One sanity check supports these numbers: panel1 is docked at the bottom, starts at y 614 and is 32 high, and 614 plus 32 gives exactly the 646 client height. The fill area of panel2 and fgBill is 614 high, which also agrees.

I considered going further, for example adding named constants for the column indexes or the timer period. I'm not doing that. The point is to make the existing numbers legible without adding new structure, and named constants would also mean touching code I'm not changing. I'm also leaving every other property alone: the captions ("关闭", "服务评价", "工号/卡号", "设备IP"), the dock styles, AutoScaleBaseSize (6, 14), the event wiring and the column widths.

The only real risk is a conversion mistake. A wrong digit would silently resize a control, shift the panel, change the tab order or retarget a column caption. In particular, Cols[16] through Cols[18] must still get the evaluation, employee/card number and device IP captions. Nothing else in the file should need to change. I haven't checked whether other forms in the project use the same hex style, and that could be a follow-up.

To verify, the form should look and behave exactly as it did before. That means the same 976 by 646 client area, the close button at (0, 4) at 75 by 23, and the timer firing every 1000 ms. Columns 16, 17 and 18 should carry the same captions and widths as before. A quick comparison of the control properties before and after the change at runtime would confirm that nothing moved.